The logging calls in the smart-hub command processors and the status publisher pick their message codes from two different places. Some use constants from `FentevoLibMessages`, such as METHOD_IN, METHOD_OUT and STATE_INFO. Others cast `MessageCodes` enum members such as wibFunctionStart and wibCustomError to int. Readers have to know both sources, and new handlers copy whichever style sits nearest. We want every one of these calls to name its code from a single shared source. The logged text, method names and levels must stay exactly as they are, so existing log output does not change.

Each command processor has the same shape. It calls `Init`, logs METHOD_IN through `log.LogMessage` with an empty message and "ProcessCommandAsync", then logs further METHOD_IN lines at points such as "Controller found", "Command executed" and "Deserialize failed". All of these take the code from `FentevoLibMessages`. One handler also logs METHOD_OUT and another logs STATE_INFO, both from the same class. The status publisher service is different. It passes `(int)MessageCodes.wibCustomInformation`, `(int)MessageCodes.wibFunctionStart` and `(int)MessageCodes.wibCustomError`, casting an enum to an integer at each call. So one logger is fed codes from two unrelated sources, and one of those needs a cast every time it is used.

That split is the whole problem. Nothing here behaves wrongly. The issue is consistency and readability. The casts add noise and hide which overload is being called. Having two homes for codes means a reader cannot tell whether METHOD_IN and wibFunctionStart belong to the same numbering. I want one type, `Message`, that every call names directly. That gives `Message.METHOD_IN` in the handlers and `Message.wibCustomError` in the publisher, with no casts.

One option is to keep `FentevoLibMessages` and add the wib codes to it. Another is to cast everything through `MessageCodes`. The first keeps a library-prefixed name for codes the application owns. The second spreads the casts into every handler, which is the opposite of what I want. A single neutrally named source, accepted by `LogMessage` without a cast, removes both problems. I only touch the first argument of each call. The message strings, the method-name strings, the null argument and the trailing levels (-1, 1, 10) stay as they are.

The main risk is the code values. Whatever `Message.METHOD_IN`, `Message.wibFunctionStart` and the others resolve to must produce the same code in the log as the old constants and casts did. Anything filtering or counting by code depends on that, so I still need to check the definitions. I also need to confirm that `LogMessage` has overloads taking `Message` for both shapes in use. The handlers pass five arguments, while the publisher passes six, with an extra empty string. The METHOD_OUT and STATE_INFO calls pass fewer arguments and rely on defaults. If overload resolution shifts, the "" arguments could land in a different parameter.

Many handlers repeat this pattern, and more files than the ones I am looking at use these codes. I will search for every remaining `FentevoLibMessages.` and `(int)MessageCodes.` reference. Leaving some behind would just recreate the split. I will keep this change to the identifiers only. The catch blocks that log "Publish" as the method name and the "Failed to found controller" wording are separate matters. Mixing them in would make this change harder to review.

For testing, the build itself catches any missed reference or overload mismatch. Beyond that, a test with a capturing log sink should run one handler path. A good choice is the execute-macro handler with an unknown controller. The test should assert that the recorded entries have the same code, text, method name and level as before. A small test should also assert that each `Message` member used here equals the old integer value of its `FentevoLibMessages` or `MessageCodes` counterpart. That pins down that existing log consumers see no difference.